Before saving the cloud database settings, there is no way to check whether a typed host and user can actually connect. Bad settings get stored and only fail later. Users need to test them first and be told why a failure happened.

The MySQL connection class already has a parameterless IsConnect(), which the cloud status update relies on. It probably works from the settings that are already saved and keeps its connection on the shared instance. So it can't check values the user has only just typed. I'll add an overload that takes the host and user directly. It uses the saved passcode from Global.HostPasscode and the instance's databaseName, so callers probably need to set DatabaseName first.

The test opens its own MySqlConnection inside a using block, so it is closed at once and the instance's Connection is never touched. On an exception it returns false and keeps e.Message in a public ErrorMessage with a private setter, so the settings screen can show the reason. Because ErrorMessage is only written on failure, callers should read it only after a false result. A test should pin down two things. An unreachable host returns false with a non-empty message. A good host returns true and leaves the shared connection as it was.